The CotationSpeciale business component in the Protection service declares its "get special quotation" request dependency by the bare name IObtenirCotationSpecialeRequete. Interfaces with the same name exist in more than one layer, so that name can bind to the wrong one, or to none. The field and constructor parameter should name the assembler-layer interface without ambiguity, so the component compiles and receives the correct assembler.

Right now CotationSpeciale holds _asObtenirCotationSpecialeRequete, and its constructor parameter, as the unqualified IObtenirCotationSpecialeRequete. The "_as" prefix says the intent is the assembler. The same interface names repeat from layer to layer: the illustration service's Ninject module has to write Interface.Assembleur.IObtenirCotationSpecialeRequete for that reason, and neighbouring files are re-pointing their IPrestation aliases at Interface.Services. With a bare name, the using directives decide which type it means, and that changes as other files change. I'll write the name the way the class itself writes Interface.BusinessComponent.ICotationSpeciale, as Interface.Assembleur.IObtenirCotationSpecialeRequete, in both the field and the constructor. I could add a using alias instead, but the class already uses qualified names, and an alias would be one more thing that can drift.

IModifierCotationSpecialeRequete may have the same ambiguity and still needs a look. I also need to check that the Protection service's injection module binds Interface.Assembleur.IObtenirCotationSpecialeRequete, or resolution will fail at runtime. A test should build CotationSpeciale through the kernel and confirm that the resolved dependency is the assembler implementation.